The PSI tree sources still import namespaces they no longer use, among them JetBrains.DocumentModel, JetBrains.MelbeTra.Interop, Psi.Serialization and JetBrains.Metadata.Reader with its GenericImpl. Those stale imports tie these files to the old metadata reader while a new metadata reader API is coming in. Drop the unused imports so the files depend only on what they actually reference.

This file opens with a block of using directives. Among them are JetBrains.DocumentModel, JetBrains.MelbeTra.Interop, JetBrains.MelbeTra.Psi.Serialization, JetBrains.Metadata.Reader and JetBrains.Metadata.Reader.GenericImpl, and nothing in this file seems to use them. A sibling file in the same Psi.Impl.Tree namespace has the same block of stale imports. Metadata reading is moving to a new JetBrains.MelbeTra.Metadata.Reader.API namespace, with types like IMetadataType and IMetadataClassType. Any leftover import of the old JetBrains.Metadata.Reader namespaces keeps these files tied to the old assembly, and it could cause name clashes once both readers are referenced.

I will remove those five directives and keep the rest: System.IO, the MelbeTra core, Util, Psi, Shell and the Psi.Impl namespaces. I am not switching the imports to the new API namespace, because this file does not need it. The compiler is the real check. If some type still resolves through a removed namespace, the build will fail and point at it, and I will fix that spot explicitly. The behaviour stays the same, so no new test is needed beyond a clean build.